In the test setup, the totem's "Eyes" object gets a MeshRenderer with no material. The EmissionController wired to that renderer then has nothing to act on, so tests touching the eyes' emission can fail or log errors. The fixture should give the eyes a usable material so these tests behave as they would in a real scene.

Right now the fixture builds the totem hierarchy in code. It creates "Eyes", adds an EmissionController, and injects a freshly added MeshRenderer into its private "_renderer" field through the Set helper. A MeshRenderer added that way has no sharedMaterial. So whatever EmissionController does with the renderer's material, probably toggling or setting emission colour or keywords, runs against a null or default material. In a real prefab the renderer would already carry a material, so the failure comes from the fixture, not from the controller.

I'll keep the renderer in a local and assign it a new Material built from Shader.Find("Standard") before injecting it. That keeps the fix inside the test and leaves the controller alone. Adding null guards to EmissionController would only hide a setup gap. One thing to check: Shader.Find can return null if "Standard" isn't included in the build or isn't available under the render pipeline in use. A test should check that emission changes on the totem's eyes run without errors.